Do a small readability cleanup. The `PartyDeath_` check in the progress bar loop wraps its key in a stray extra pair of parentheses, and nearby code is similarly verbose. The point is simpler expressions for whoever reads the code next, with no change to gameplay or display.

In the loop over `memberDogeProgressIcon`, the condition builds the key with `"PartyDeath_" + i` and passes it to `PlayerPrefs.GetInt` inside a redundant pair of parentheses. Every other use of the key in that block, including the `GetInt` call with default 0 just below, uses the bare concatenation. The extra parentheses do nothing, so dropping them cannot change what key is read, how the `InverseLerp` against `stepsTotal` is computed, or the `>=` comparison with `progressBar.value`. I am keeping the `HasKey` guard and the order of operations exactly as they are.

The same cleanup pass also touches another class. There, a redundant `(float)` cast on the divisor in a `Mathf.CeilToInt` page calculation goes away. That is safe because the dividend is already a float, so float division still happens. I am not caching the repeated key string or restructuring anything, so that behavior stays identical. No new test is needed. It is enough to confirm that the file compiles and that the party death markers on the progress bar still appear at the same positions.